The document/layout context type passed through the VML group renderer and its siblings is still named `LCD`, which says nothing about what it is. Shapes, runs, hyperlinks and content controls should all take the context under the clearer name `WordCore`, and do so consistently.

The group renderer NDD takes the document context as an `LCD` in two places: its constructor, which forwards the context to the base ObjectRenderer constructor, and the static entry point Z, which creates an NDD with a null parent and calls the instance Z. The type itself is probably being renamed to `WordCore`. Every signature that mentions it then has to follow, or the build breaks. That includes the oval, shape, hyperlink, SdtRun and SdtBlock converters, and the run builder. I will only change the parameter type and keep the parameter name `document` and the call flow the same.

Adding an alias or a wrapper type would leave two names for one thing, and a plain rename is cleaner. The base class constructor and any other caller that still passes an `LCD` need checking too. The compiler will catch all of these, so the test is a clean build. Existing rendering tests for grouped VML shapes should also pass unchanged.